Loading a save written before the confirming push-notification token existed goes wrong: the load still tries to read a second token that isn't there. Older saves holding only the current token should load cleanly and keep that token, so an unchanged token triggers no new registration request.

The load routine in CoreFunctionalities reads the current token and then reads the confirming token only if BaseStream.CanRead is true. CanRead reports whether the stream supports reading at all, not whether data remains, so it is true for any file stream opened for reading. On an older save the second read runs past the end of the data. The real question is whether bytes remain, so I'll guard on Position < Length. That fits the write order stated in the comment, current token first and then the confirming one. Whether a stream of non-seekable type ever reaches this path still needs a look.

The test should extend the existing token scenario. I destroy the core and the SaveGameManager and hand-write a file with only "abcd" under the CoreFunctionalities entry. The leading 1 and the 5 probably mean the entry count and the block's byte length. Then I build a fresh core, send "abcd" again, and assert the server still has two requests, so the token loaded without another registration.